The static Prefabs class exposes its authoring helpers to the whole codebase. These are the helpers that register prefab builders, create blank objects, set layers recursively and build interaction effect sets. Code outside the assembly can call them even though they exist only to build prefabs here. The class also defines a layer constant that nothing uses, and one method spells out a fully qualified generic list type. The goal is to narrow the public surface to what outside callers need and to tidy these spots without changing behaviour.

Right now Prefabs marks Add, Blank, SetLayer and Effects as public. Add registers a builder with EngineHost.RegisterPrefab under its path, naming the root after the last path segment. Blank wraps Build.Object, SetLayer assigns a layer to an object and its children, and Effects fills an InteractionEffectsSet. All of them are internal authoring plumbing. Making them public invites outside code to depend on them. I'll change them to internal, not private, because other types in the same assembly probably call them, and private would break those callers. The layer constants stay public, since they read as shared values.

DefaultLayer is 0 and looks unused, so I'll drop it. That needs a project-wide search first, because any reference would stop compiling. Unity's default layer is 0 anyway, so a caller could use a literal or LayerMask, but I'd rather confirm there are none. In the waypoint grid builder the lanes array is typed with the full System.Collections.Generic.List<WayPoint>[]. Adding a using for System.Collections.Generic lets it be written as List<WayPoint>[]. I'll check that no other List type in scope makes that name ambiguous.

Behaviour doesn't change, so the check is mainly compilation. I also need to confirm that no other assembly, such as a test or editor assembly, calls these helpers. If one does, it needs InternalsVisibleTo or the helper stays public. A simple test could still register a prefab and check that the grid builds three lanes with waypointsPerLane set to 3.